Several core types in the analysis and experiment code carry an unexplained trailing "1" in their names: the variable type, the flow, cardiology and activity subject types, the trial base and the video trial base. Every caller has to spell these odd names, and they read as leftovers. The wanted outcome is that the whole code base uses the plain names, such as NZCVlstSVariable, NZCFlwSFlowSubject and NZCBaseSVideoTrialBase, in every reference. The flow results grid must still build its columns and fill its rows exactly as it does now.

The flow results grid adds a subject column and then one column per independent variable selected for MeasurementType.Flow. It loops over those variables as NZCVlstSVariable1 and records each column name. It fetches the selected flow subjects and casts each to NZCFlwSFlowSubject1. In AddSubjectToGrid it casts subject.Trial to NZCBaseSVideoTrialBase1 to show only the video file name. It then reads each variable column's Tag back as NZCVlstSVariable1 and writes subject.GetVariableValue for that variable's ID. None of this logic needs to change. Only the type names do, because these types now carry their plain names. The experiment service's variable list, trial list, GetVariable and ActiveTrial still use NZCVlstSVariable1, NZCBaseSTrialBase1 and NZCBaseSVideoTrialBase1.

I could bridge the gap with using-aliases in this file, or keep thin subclasses under the old names. Both would leave the odd names alive and make two spellings of the same type look like two types, especially at cast sites. A plain rename at each reference is simpler, and it is what the cardiology and activity grids get as well. Their code has the same shape and needs the identical edit. Any other references across the project still need a search.

The casts matter most, because they fail only at runtime. The Cast over GetDataSelectedSubjects throws during enumeration if a subject is not a flow subject. The trial cast throws if the trial is not a video trial. The Tag cast has to match whatever object the column setup stores in Tag, probably the variable from the setup loop. That store and this read must name the same type, or lookups fail with an invalid cast. Renaming all three consistently keeps their behaviour exactly as it is. The comments already describe the cast assumptions, and they stay accurate.

The main test is that the project builds with no remaining reference to the suffixed names. Beyond that, loading an experiment with flow data should give one row per selected subject. Each row should show the video file name without its folder and the subject name, with each independent-variable cell filled from GetVariableValue for that column's variable. Similar checks for the cardiology and activity grids would confirm the renames there too.